The light-chain analysis routine is hard to follow because its local variable names say nothing about their contents. The dictionary holding the raw values per clone and visit is called "counting", while the one holding the per-clone, per-visit counts is "counting2". The pooled per-visit means are "means2". The clone loops in the output code use "kvp" for a plain clone name string. Please give these locals names that match what they hold, so the counting, mean and variance modules can be reviewed. The output files and the calculations must stay exactly as they are.

The routine reads a table from row 0, with no header row. Column 0 is the clone. The visit number is parsed from the text after the last 'V' in column 1. Each value from column 2 is added to a nested dictionary keyed by clone and then by visit. That dictionary is named "counting", even though it stores lists of doubles, not counts. A second dictionary, "counting2", then stores the length of each list. That one really is a table of counts, but its name only says it is the second version of something. Later, "means2" holds the count-weighted mean pooled over all clones at each visit. The count, mean and variance output loops all iterate over allClones with a variable called "kvp". That variable is a string clone name, not a KeyValuePair.

The problem is readability, not behaviour. Someone checking the weighted-mean arithmetic has to keep remembering that "counting" means values and "counting2" means counts. That is easy to get backwards, especially in "kvp2.Value * counting2[kvp.Key][kvp2.Key]", where the two names sit side by side. I rename "counting" to "values", "counting2" to "counts", and "means2" to "visitMeans". In the three allClones loops I rename the loop variable "kvp" to "clone". Each name then says what it holds. visitMeans also pairs naturally with the existing cloneMeans.

I considered a bigger cleanup. The counts dictionary could be dropped and list Count read directly, or the repeated ContainsKey-then-Add blocks could be folded into helpers. I don't do either. Those changes touch control flow, and the goal here is a change that can be checked by eye as a pure rename. I also leave the KeyValuePair loop variables (kvp, kvp1, kvp2) alone where they really are pairs. Those names are accurate, and changing them would only add noise. The existing comments already describe these structures correctly, so they need no edits.

The cases that need care are about keeping each usage correctly matched. Every use of "counting" must become "values" and every use of "counting2" must become "counts", including the first- and last-appearance counter loops and the firstMus accumulation. Mixing one up would fail to compile because the value types differ. "means2" appears both in the mean table's Overall row and in a later Overall row further down. Both must become visitMeans. The loop variable "clone" must not clash with any other local in the enclosing method. It needs a quick check for an existing identifier with that name, which would be a compile error in C#. The same check applies to "values" and "counts", since the routine is long.

Nothing outside this method should change. These are all locals, so no callers, signatures or output headers depend on them. The change stays within the one method. The column order, the "NA" markers versus zeros, and the "Total", "Overall", "FirstAppearance" and "LastAppearance" headers all stay exactly as they are.

A test should fix the output byte for byte. It should run the routine on a small light-chain file with at least two clones, several visits, a clone missing from some visit, and repeated rows for the same clone and visit. It should then compare the count, mean, variance, first-appearance and last-appearance tables against output saved before the rename. The pooled visit mean is the one most likely to go wrong, and the comment's example of a mean of 4 is a good specific case to check.